Two format codes for IHE documents carry malformed URNs. The child examination booklet code contains a stray space ("Kinderuntersuchungs heft"), and the sick-note code uses an umlaut ("Arbeitsunfähigkeitsbescheinigung"). Both strings are sent to the counterpart exactly as written. Receiving systems expect the gematik identifiers without a space and with the umlaut spelled out as "ae", so these documents may be misclassified or rejected. The URNs should match the expected form, and the human-readable descriptions should stay as they are.

The format code table builds each IheFormatCode from an id URN, a name, and a German description. Most entries follow the pattern "urn:gematik:ig:<Name>:r<version>". Two break it. category_childsrecord has a space inside its URN, and a doc comment says GetValue transmits the id verbatim, so the space goes out on the wire. category_eau puts "ä" inside the URN. A URN with a space is not well-formed, and a non-ASCII character there depends on how each side encodes it. Either way, string comparison against the expected identifier probably fails.

The simplest fix is to correct the id literals themselves. I'll join "Kinderuntersuchungsheft" and spell "Arbeitsunfaehigkeitsbescheinigung" with "ae". I considered normalising in GetValue, by stripping spaces or transliterating umlauts. I'd rather not, because it would silently change every code and hide bad data. The descriptions are only for display, so "Arbeitsunfähigkeitsbescheinigung" keeps its umlaut in the description. The doc comment on category_childsrecord only documents the broken behaviour, so it goes away.

Something may have stored or compared against the old ids, such as persisted metadata, lookups by id, or test fixtures. I still need to search the project for the old strings. Codes received from older data would no longer match, and I need to decide whether that matters. A test should check that every IheFormatCode id contains no whitespace and only ASCII characters. It should also check that these two codes produce exactly the corrected URNs through GetValue, while their names and descriptions stay the same.